The weapon panel code is hard to follow because its local variables have throwaway names. The loaded gun prefab is called `prebobject`. The saved row index is `temp`. The weapon being moved between the equipped and unequipped lists is `tmp`. Anyone reading the upgrade, equip, swap, sell and mini-equip refresh paths has to work out each time what these locals hold. I want the locals renamed to say what they are: a gun prefab, a row index, a weapon. Behaviour must stay exactly the same, including what gets saved, tracked and displayed.

In this class the same few locals turn up in several methods, and their names say little. Several places call `Resources.Load(GameManager.GetGameManager().GetGunPrefebString(...)) as GameObject` and store the result in `prebobject`. They then read `GunAttribute` from it, either for a price (`GetGunUpgradePrice`, `GetGunCellPrice`) or for the icon in the mini-equip refresh. The upgrade path and the sell-confirm path copy `m_index` into `temp` before changing or using it. The equip path and `ChangeEquep` pull a `Weapon` out of `m_weaponlist` into `tmp`. The code is correct, but each of these names makes the reader go back and look at where the value came from.

I'm choosing names that describe the value. The loaded prefab becomes `gunprefeb`, which matches the project's existing spelling in `GetGunPrefebString` so the two read together. The saved row becomes `index`. The moved weapon becomes `wp`, which is already the name used for a `Weapon` obtained from `GetWeaponByIndex(m_index)` in the price-setup and sell-dialog code. Reusing that convention is better than coining a longer name like `movedWeapon`, because it keeps the file consistent. I'm keeping the misspellings already present in member names (`m_equepList`, `m_cellPrice`, `currectguninfor`). Fixing those would spread beyond local scope and turn a readability change into a wider edit.

Scope matters for `wp`. In the equip path the new `wp` is declared inside `if(m_index >= m_equepList.Count)`. In `ChangeEquep` it sits in the same kind of block. I need to check that no outer `wp` exists in either method, or the C# compiler will reject the shadowing. The methods that already declare `wp` at the top (price setup and the sell dialog) don't get a second one. `index` is also plain: it shadows nothing in the upgrade or sell-confirm methods. It does differ from `m_index` only by prefix, which is fine because the whole point of the local is to be a copy of it.

All uses of each renamed local must change together. In the upgrade path, `index` is captured before `m_index = -1` and passed to `ChooseWeapon`, so the comment about forcing a rebuild still holds. In sell confirm, `index` feeds `RemoveAt` on whichever list owns the row. It is then clamped to `m_weaponlist.Count + m_equepList.Count - 1` if it now points past the end, and finally goes to `ReloadWeaponList` and `ScrollToWeapon`. In both equip paths, `wp` is what gets added or swapped into `m_equepList`, and it also supplies the `gunID`, `baseLevel`, `starLevel` and `gunLevel` arguments to `TrackingManager.GetIns().EquepGun`. Missing one reference would either fail to compile or, worse, bind to a different variable. That is the main thing to read carefully.

Nothing else changes. The names are local, so no other file refers to them, and saving through `SetPlayerWeaponList` and `SetPlayerEquepWeaponList` keeps the same order. The existing comments stay valid as written.

Since behaviour shouldn't change, a test should pin the observable results. Upgrading a row should keep the same row highlighted, with the price recalculated. Equipping from the unequipped list should move that exact weapon and report its stats to tracking. Swapping into a full equip list should exchange the two weapons. Selling the last row should select the new last row. Running these before and after, and getting identical lists and tracking calls, is enough.